The level-end and scoring rules are untested. No test checks that running out of time costs a life and leads to game over, that being shot out ends in "crashed" only once, that crossing the finish line after time is up does nothing, or that hits and fast overtakes raise the score. I want tests for these rules so regressions in them get caught.

The test base class can already make objects and prefabs, step the engine and capture output. It cannot yet build a playable level or send the trigger messages the physics engine would send. Each new test needs the same setup: a score table prefab, a player car tagged "Player" whose scoreTable points at that prefab, a GamePlayController whose scoreTableObject points at the same prefab, a GUIScoreController to receive ScoreSmall and OverTake, and the named objects "Siren" and "AccelerationScore", which the scripts probably look up. I'll put this in a shared helper that returns the player, rather than repeating it in every test. Tests also need tagged objects, such as bullets tagged "Bullet" or "BulletCriminal", and a way to deliver OnTriggerEnter with the other object's Collider. SendMessage with DontRequireReceiver matches how the engine sends that message.

The score table prefab should hold one prefab for each GameObject field of ScoreTable, each named after its field. Then a test can look for "timesUp(Clone)", "crashed(Clone)" or "restart(Clone)" by name. Filling these by reflection keeps the helper correct if ScoreTable gains new wordings. The tests should pin down several things: time reaching zero without going negative, canPlay being cleared, one life lost, and only one table appearing even when Crashed, TimesUp and Finished race each other. Scores should rise by 10 for a hit and by 100 for an overtake, and maxSpeed should be tracked.